Doc comments across the CRM module still carry internal planning references such as ticket codes, phase labels and decision or audit IDs. For a reader these are noise and quickly go stale. Strip them so each comment only describes what the code does, without changing behavior.

In this file, two doc comments contain a ticket reference, "TPV-135". One is on the importable lorlerel client summary and the other is on ClientesLorlerelAvisoException. The rest of each comment already explains the intent well: rows come pre-classified so the screen can paint them without another pass, and the exception carries a user-facing message, as OportunidadAsignacionException does. The tag adds nothing a maintainer can act on. It is part of a wider cleanup of similar markers like "FASE WA2", "D-11" and "OBS-EMP-1" across the module.

I will drop only the reference and its leftover punctuation, and keep each sentence grammatical. I will leave wording, XML tags and code untouched. No behavior changes and no tests apply beyond confirming the build. The remaining files likely still need a search for other stray codes.